When the image mapping mode of one layer changes, every layer's view model picks up that new mode, even though only one layer changed. Each layer should instead show its own mode. Blend mode change handling should likewise refresh the layer view model's shown blend mode from its layer. Without this, the layer panel shows wrong values.

In OnImageMappingModeChanged, the event has no layer ID. So every layer view model assigns the incoming mode to ImageMapping, which overwrites unrelated layers with another layer's setting. The checkmark, recomputed by UpdateSelectionImageMapping, already reads the layer's own stored mode. That leaves the bound ImageMapping property and the checkmark able to disagree. The fix is to set ImageMapping from _layer.ImageMappingMode and ignore the argument. Trying to filter on which layer raised the event isn't possible without an ID, and rereading is correct for every layer, changed or not.

The blend mode handler only calls UpdateSelectionBlendMode, which reads _layer.BlendMode. The BlendMode property itself is probably never refreshed there, so I'll assign it from _layer.BlendMode too. Both fixes depend on the layer already holding the new value when the event fires, as the existing comment says.

A test should use two layers with different mapping modes, raise a change for one, and check that each view model keeps its own layer's mode. A second test should check that BlendMode updates after a blend change.